The uxtheme P/Invoke declarations in the SharpUI toolbar code treat theme handles as 32-bit integers. On 64-bit Windows an HTHEME is pointer-sized, so the value returned when a theme is opened can be truncated. Later drawing and close calls then receive a bad handle, and themed toolbar rendering can fail or misbehave when the process runs as 64-bit. Theme handles should round-trip intact on both 32-bit and 64-bit processes, so that themed drawing behaves the same on either.

Today the class comment says theme handles are passed as int rather than IntPtr. The signatures match that. OpenThemeData returns int, and CloseThemeData, DrawThemeBackground, DrawThemeEdge, GetThemeBackgroundContentRect, DrawThemeIcon and DrawThemeText all take an int hTheme. The window and DC handles in the same signatures are already IntPtr, and so is the image-list handle. So only the theme handle is declared as a fixed 32-bit value.

The native HTHEME is a handle, which makes it pointer-sized. In a 32-bit process int and a pointer happen to be the same width, so the mismatch stays hidden. In a 64-bit process the marshaller returns only the low 32 bits from OpenThemeData. Those truncated bits then go back into the draw and close functions, which may get a handle that points somewhere else entirely. That is the root cause. It is a declaration error, not a logic error in the callers.

The fix I want is to make hTheme IntPtr everywhere, and the return of OpenThemeData too, and to correct the summary comment so it no longer claims int. I considered forcing the build to x86 instead. That hides the problem instead of fixing it. Keeping int and converting at call sites cannot work either, because the bits are already lost at the marshalling boundary. IntPtr is also what the other handle parameters in this class already use, so the change makes the class consistent. I am leaving the uint return values of the draw functions alone. They are HRESULTs and 32-bit on both architectures. IsThemeActive returning int is likewise unaffected.

Callers will no longer compile. Any field holding a theme handle, probably in the toolbar rendering code, has to become IntPtr. Checks like comparing the handle against 0 need to become comparisons with IntPtr.Zero. Any arithmetic or casting on the handle has to go. I still need to find every use of these methods in the project and update them. A failed OpenThemeData returns NULL, so the null check must still work after the type change. CloseThemeData must only be called on a non-zero handle, and the rules for disposal and double-close should stay as they are now.

A test should pin down that themed toolbar painting works in a 64-bit process. It should check that OpenThemeData gives a non-zero handle when a theme is active, that the draw calls succeed with it, and that CloseThemeData succeeds. A reflection-level test could also assert that every hTheme parameter and the OpenThemeData return type are IntPtr, which would catch this mistake coming back.